In the teacher app's list adapter, moving focus to the next row sometimes lands on the wrong row or on nothing. This happens once the list has been scrolled and the first rows are no longer on screen. Focus should always move to the row directly after the current one, whatever the scroll position. This matters for fast keyboard or next-field entry down the list.

Right now the code takes the current row's tag, adds one to get the next adapter position, and asks the parent ViewGroup for the child at that index with GetChildAt. A RecyclerView's child indexes only match adapter positions while row 0 is laid out. After scrolling, GetChildAt(index) returns some other row, or null. The null case scrolls to the position and then tries GetChildAt(index - i), with i taken from the tag of the first child before scrolling. That offset is stale once ScrollToPosition has moved the list, so the retry can also pick the wrong row. The root problem is mapping positions to child indexes by hand.

I'll use FindViewHolderForAdapterPosition(index)?.ItemView for both the first lookup and the retry, so position-to-view mapping is left to the RecyclerView. I'll capture the RecyclerView in a local before the Task.Run, because the retry runs after the delay and itemView may be recycled by then, leaving its Parent unreliable. The value i is still computed but no longer drives the lookup. The retry must keep handling null if the row is still not laid out. A test should focus a row in the middle of a scrolled list and check that the next position receives focus. It should also cover the last visible row, where scrolling is needed.